The grid pathfinders in the AI namespace declare their path lists with an unqualified AStarList, and after the namespace cleanup that name can bind to the wrong type. Paths returned to callers must use the shared, project-wide list type so the project builds and paths can be handed between systems.

NavGridPathfinderManager holds a pathCache declared as an unqualified AStarList<Point2D>. It creates that cache in the private constructor and reserves 512 entries. GetPath clears the cache, has aStarEngine fill it and returns that same list. The code sits inside namespace JALVEDOR.ZenriTia.AI. C# looks a name up in the enclosing namespaces before the global one, so a type named AStarList in this namespace or a parent would probably win over the global list type that other code now uses unqualified, such as the magic code's OnTargetsAffected. A using alias or moving the list type would also work. I prefer global:: because it is explicit, stays local and cannot be shadowed again.

The public GetPath signature names the type as well, so it has to change along with the field and the constructor. The scheduled pathfinder needs the same fix in its result constructor, its Path property and its pathCache. Callers that store the returned list probably still need a look. Behaviour stays the same: the returned list is still shared and is cleared on the next call. Beyond a clean build, a test should check that two GetPath calls return the same instance and that the second call replaces the first path.